The workspace has several public methods for adding a panel: RegisterForm, addControl and ShowPanel. Each one just forwards to AddPanel with the same arguments. Callers pick whichever name they happen to know, which makes the API confusing. We want one clear way to add a panel, and every caller should use it.

Today RegisterForm, addControl and ShowPanel all take a TradePanel plus the show and blotterPartPanel flags and pass them straight to AddPanel. Each only describes its caller: a reloaded plug-in panel, the panel factory and quick tree view form, and so on. ShowPanel is misleading, because it does not show anything beyond what AddPanel does. I could mark these methods obsolete and keep them for a while, but their callers are probably all in this solution. So I will delete them and point every caller at AddPanel directly, passing the same arguments.

The callers to change are the panel factory's Create*Panel methods, the plug-in reload path, and the ShowForm extension, which keeps its own name and null-conditional access. The lookup panel calls mmb. That name is unclear, and I still need to check whether it is the same kind of forwarder before I switch it. The build will flag any caller I miss. A test should confirm that factory-created and plug-in panels still land in the active workspace with the same show and blotterPartPanel values.